When the mbox writer opens a file, it normalizes the file's path several times: once to decide whether CREATE mode should start the file fresh, and again wherever it records the file as opened, including in the fallback path. The key that is checked and the key that is recorded should come from one place, so they always match.

Today createMboxFile calls Path.GetFullPath(p_FilePath) three times. The first call decides bCreate: in CREATE mode a file is truncated only if m_CreatedFolders has no entry for it yet. The second call records the entry after the normal open succeeds. The third records it again in the later block that seeks to the end before building a BinaryWriter. All three are meant to produce the same dictionary key, but each repeats the call, so any future edit to one of them could quietly make the lookup and the stored key differ. That would break the "create once, then append" rule.

I'll compute the full path once into a local, strFullPath, before the try, where bCreate was already worked out, and use it in all three places. Because it is declared before the try, it stays in scope inside the later handling block. The check itself does not change: the first open of a path in CREATE mode starts the file fresh, and every later open of that path appends. A test should open the same file twice in CREATE mode through paths written differently but resolving to the same file, such as relative and absolute. It should confirm that the second write appends and does not truncate.